Three problems show up in the RLS3060 laser detector settings form. When the device reports installation mode 7, the form always selects Outdoor Fence, even for H4 units, where that mode means outdoor loitering. The area width in metric mode can be sent as a fractional or oddly formatted string instead of whole millimetres. And a detection width adjustment that falls outside the control's current range disables the field instead of being shown within the valid range. All three should read and write correctly.

In the case 7 branch of the installation-mode switch, the form unconditionally sets rdbOutdoorFence, so an H4 device in that mode comes up showing the wrong radio button. I'll check which of rdbFunctionH3 or rdbFunctionH4 is checked. H3 selects the fence option and H4 selects rdbOutdoorLoitering. If neither is checked, nothing is selected. That is probably fine, but I should check that the function radios are set before this switch runs. In the metric getter for the area width, the code casts nudAreaDistanceWidth.Value to double, multiplies by 1000 and calls ToString. Double arithmetic can leave artefacts like 12500.000000001, and ToString can use a culture-dependent format. I'll multiply in decimal and cast to int so the device always receives a plain integer string in millimetres.

The detection width setter divides the millimetre string by 10 and assigns the result straight to Value. The existing comment says out-of-range values throw, and the catch then disables the field. I'll configure the control explicitly: zero decimal places, increment 1, bounds 100 to 500. Then I'll round the centimetre value and clamp it to those bounds, so readings like 2505 or 9000 still display. I'll also update label60 to show "(100-500 cm)". A parse failure still reaches the catch. Tests should cover mode 7 under H3 and under H4, a 12.5 m width producing "12500", and inputs below, inside and above the range, plus a non-integer millimetre value.